The test classes are named Modes2Tests and Modes2ToolTests. Those names say nothing about what they cover: patch and net-test scenarios against a game server, and the tutorial and debug tools without a server. They should be renamed so failing tests are easy to place.

Both classes sit in the "PlayerLoop" collection. They implement IDisposable and reset PlayerLoop in their constructors. The first also holds a GameServer and calls PacketChecker.UnlockAll. The second carries a comment saying it covers the tutorial and debug tools with no server. The "Modes2" prefix is probably left over from how the modes were once grouped. It reads like a version marker, and it makes test-runner output hard to map to features. I'm renaming the first to PatchAndNetTestTests and the second to ToolTests. That keeps each name matched to what the class exercises, and the comment above ToolTests already explains the "no server" part.

This is a pure rename. The constructors change name with their classes, and no behaviour, collection attribute or setup changes. Since the classes are only discovered by xUnit by reflection, nothing else should need editing. I should still search the project for any references to the old names, such as filters or CI test selectors. The file name probably ought to match as well. No new test is needed, and the existing tests should run unchanged under the new names.